StaminaWindow shows or hides its dialog by calling getChildObject(0), a bare index. Other lookups in the same class already go through the eObject enum, such as eObject.TEXT_MSG. This literal hides which child is meant and will silently point at the wrong object if the child order changes. The lookup should name the dialog parent like the others do.

StaminaWindow fetches children through getChildObject, mostly with eObject casts, for example eObject.TEXT_MSG for the message label. Two places still pass a literal 0. The first is in the stamina-over branch, where the window is shown with that child hidden after the phase is set to StaminaOverDialogInit. The second is in the normal path, where that child is shown and the phase becomes Init. Index 0 should be eObject.DIALOG_PARENT. I still need to check the enum so the value really is 0 and the behaviour stays exactly the same.

This is part of a wider sweep. FriendRoom, SceneFriendRoom, ObjectMissionPanel and SceneTitle get the same treatment, with their literals swapped for their own eObject or eObjects members. I am reusing the existing enum and not adding a named field or constant, because the class already follows that pattern. Nothing new needs testing. A quick check that both branches still toggle the same child is enough.